In the rate-controlled input update, float comparisons are written with redundant (double) casts on both sides, so the code reads awkwardly. The comparisons should be plain float comparisons that behave exactly as before, for readability. This is a cleanup across the codebase, not a behaviour change.

The update method compares new_val against old_val to choose between m_inc_params and m_dec_params and to set direction to 1 or the opposite. It then compares Mathf.Abs(delta) against Mathf.Abs(max_step) to cap the step. Both comparisons cast each float operand to double first. Every float widens exactly to a double, so comparing the widened values gives the same result as comparing the floats directly. That holds for equal values, infinities and NaN too: a NaN operand still makes both comparisons false, as it does now. The casts only add noise, so I drop them and leave the logic, the clamp with Mathf.Clamp01 and the comments alone.

The same cleanup probably applies elsewhere. For example, a RoundToInt result that is cast to int again should lose the extra cast. A test should confirm the new_val > old_val branch selection and the step capping are unchanged: 15 fixed steps from 0 to 1 with the documented parameters, and saturation at 0 and 1.